Several public helpers in Module1 have meaningless three-letter names: jpa, jnl, jox, kas, kbz, kbw, jkf and jkc. A reader of the form code or the tests cannot tell what a call does without opening its body. We want each one renamed to describe its job: freeing a string, releasing the owner, pumping messages, opening a link, showing the About box, starting a job, and saving jobs. The sleep wrapper, which only forwards to Thread.Sleep, should go away. Callers, tests and the comment on TLSOwner should all use the new names. Behaviour must not change.

Module1 mixes well-named helpers such as LSNewString, LSFreeStringList and LSStart with opaque ones. jpa calls Marshal.FreeHGlobal on an sbyte*. jnl decrements iRefCount on a TLSOwner and frees it when the count reaches zero or below. jox just calls Thread.Sleep. kas ignores all three arguments and calls Application.DoEvents. kbz opens a link built from an sbyte*. kbw shows the About box using the assembly's copyright attribute. jkf has two overloads that start a job, one from a TUACJob and one from a raw command line. jkc walks the TreeView nodes to save jobs. The names say nothing about these jobs, and that is the whole problem. The behaviour itself is fine.

I'll rename them to the LS-prefixed style the module already uses: LSFreeString, LSReleaseOwner, LSProcessMessages, LSOpenLink, LSShowAbout, LSStartJob and LSSaveJobs. The two jkf overloads both become LSStartJob. Their parameter types still differ (TUACJob versus sbyte*), so overload resolution doesn't change. I'm keeping every signature, including the unused hWnd and filter parameters on LSProcessMessages. Dropping them would push a larger edit into the form code for no real gain.

jox is different. It adds nothing over Thread.Sleep, so a better name would still be an indirection. I'll delete it and have the callers call System.Threading.Thread.Sleep directly, fully qualified, so the forms need no new using. After that, Module1 no longer uses System.Threading, and I'll drop that using so it doesn't sit there unused. Before removing it I should check that nothing else in the file still relies on that namespace.

Most of the work is in the call sites. Inside Module1, LSNewString frees its temporary ANSI buffer with jpa, the manager setup frees pFile the same way, and LSFreeStringList frees each entry. Outside it, the Cleanup methods of the job and extension classes free their strings through jpa. The XML wrapper and the form's teardown release the owner through jnl. The main form calls kas, kbz, kbw, jkc and jkf in many places, and the menu item handler calls jkf. The comment on TLSOwner says the owner is "freed by the last jnl" and needs to name the new function. In the form I'll also rename ktu to DoFreeNativeData, since it is the form's teardown for the native data. I still need to search the whole solution for any remaining uses of the old names, including string references or reflection, before I'm done. The compiler will catch ordinary calls.

One edge case is the form code that calls kas and then Application.DoEvents right after it, which pumps messages twice. That stays as it is; this is a rename, not a cleanup of callers.

For tests, the existing ones that call jkf with a directory node ("Tools") and with a job whose file is missing should switch to LSStartJob. They should still assert false and the same error count and dialog text. Those two cover both failure branches of the TUACJob overload, which is enough to show the rename kept behaviour. Building the test project also confirms every reference resolves. I won't add new tests for a pure rename.